The main menu script declares local booleans named UnityAdsStart in Update and UnityAdsRun in OnGUI. Both are set to true and never changed, yet they are ANDed into the mute-volume branch, the mute button branch and the Escape back-navigation checks. The names imply an ads gate that does not exist, which misleads anyone reading or changing the menu. I want these always-true conditions gone so the mute and back logic reads as what it actually does. Runtime behaviour must stay exactly the same. The other menu and touch scripts are getting a similar cleanup of redundant conditions.

Right now Update sets a local UnityAdsStart to true and then checks `muted == true && UnityAdsStart == true` to decide whether to set audio.volume to 0. OnGUI does the same thing with UnityAdsRun. It uses that flag in the mute-button branch and in the two Escape handlers. One handler is on the mode screen and goes back to "showMain". The other is on the levels screen and goes back to "showMode". Each local is assigned once and never written again, so every `&& ... == true` clause is always true. Each condition therefore reduces to its other operands.

The fix is to delete the two locals and drop their clauses from each condition. One alternative is to keep the variables and wire them to real ad state, since their names suggest that was the intent. I don't see anything in the code that supplies such state, and inventing a gate would change behaviour, which is not what's wanted. Another option is to rename them to something neutral, but that still leaves dead conditions behind. Removing them is the smallest honest change. I'll leave the surrounding bare braces and the `muted == true` comparisons in this file as they are. The companion change to the other menu script goes further and also strips its placeholder `tr`/`t` locals and extra parentheses. That doesn't have to be mirrored here.

Edge cases need care because nothing should shift. The Escape checks still need `Input.GetKeyDown(KeyCode.Escape) && Event.current.type == EventType.Repaint`. The existing comment explains why: GetKeyDown stays true for the whole frame while OnGUI runs several times, so limiting the check to the repaint pass keeps each press to one back step. The `||` with GUI.Button must keep its operand order so the button is still drawn every pass. Short-circuit order does not matter in the mute branch, where the button drawing stays in the else-if body. Nothing else references these locals, because they are scoped to their methods, so no other code has to change.

A test should confirm that the behaviour is the same. With muted true, Update sets the volume to 0, and with muted false it sets it to 0.8. The musicOff button draws when muted. A single Escape press on the mode screen sets Status to "showMain". A single press on the levels screen sets it to "showMode" and does not jump two levels.